An operation loaded from the database comes back with its number, location, date and timestamp left at their defaults, although partner, users, note and reference document load correctly. The column names that operation rows are selected under no longer match the names the operation classes map. Reading any document (sale, purchase, transfer and so on) needs to restore these fields, because numbering, filtering by location and date all depend on them.

`OperationDefaultAliases` currently renames `operations.Acct` to `Id`, `ObjectID` to `LocationId`, `Date` to `Date` and `UserRealTime` to `TimeStamp`. The `Operation` class now maps those four properties through `DataField` values (`OperationNumber`, `OperationLocationId`, `OperationDate`, `OperationDateTime`). The other properties (`PartnerId`, `UserId`, `LoggedUserId`, `Note`, `ReferenceDocumentId`) still use plain string names, and those already match the aliases. Since the column map pairs result columns with `[DbColumn]` names, the four renamed columns probably find no property and are skipped. I could change the attributes back to "Id", "Date" and so on. But names like Id and Date are generic and can clash with other tables joined in the same query. I prefer to keep the field-based names and change the aliases to match. `DetailId`, `OperationType`, `PartnerId`, `UserId`, `LoggedUserId`, `Note` and `ReferenceDocumentId` keep their current aliases.

I am also making `DataProvider` partial. That lets the operation storage code (numbering, detail totals, lot joins) live in its own file next to this class. Other code that reads these aliases by the old names "Id", "Date" or "TimeStamp" still needs a look, for example raw result handling or derived providers that override the string. `Payment` maps raw column names such as "Acct" and "ObjectID", so it probably does not use these aliases. A test should save an operation, load it back through the default aliases, and check that the number, location, date and timestamp survive the round trip alongside partner, users and note.